The two color conversion helpers, between stored integers and Color, use variable names that swap Red and Blue. The code reads as if it reverses the channels, which invites a wrong "fix". The names should match the real channels, and stored values and colors must stay the same.

Today the int-to-Color helper puts the low byte of col into a variable called Blue and bits 16–23 into one called Red. It then calls Color.FromArgb(Blue, Green, Red). FromArgb takes red first, so the low byte really is red. Color_Translate_To_Int mirrors this: input_color.R goes into "Blue" and input_color.B shifted left by 16 goes into "Red". The results are correct, with red in the low byte, probably matching a COLORREF-style layout, but every name says the opposite. Anyone reading it would suspect a channel swap.

I only rename the locals so that Red holds the low byte and Blue holds bits 16–23, and pass them to FromArgb in the order red, green, blue. The masks, shifts and argument positions stay the same. I keep the hand-written shifts and do not swap in a framework conversion, so that saved values stay byte-identical. A test should pin down that integer 255 maps to pure red and 0xff0000 maps to pure blue. It should also check that Color to int and back returns the same R, G and B for a mixed color.